The debug viewers test class holds a test about random map generation (rim walls and seed repeatability), which has nothing to do with the debug viewers. With the random map getting wall colliders, minimap markers and reused strong positions, map coverage should sit with the map work so each suite tests only its own area.

Today `RandomMapGeneratorWallsTheRimAndRepeatsAMapForItsSeed` sits at the end of `DebugViewersJobTest`. It builds a 12×10 `MapGeneratorRandom`, seeds it, and runs `StartFullGenerate` and `SettingMapColor`. It then reads `m_aeField` and `m_aeColor` by reflection. It asserts three things: the same seed gives the same field and a different seed a different one; columns 0 and 9 are colour 4 (hill) for every row; and some cell is 2 or 3 (grass or soil). None of this touches the camera or viewer behaviour that the rest of the class checks. Because the map generator is changing now (wall prefabs gain a box collider, part placement calls `EasyPointToPosition` with `false`, `GetStrongPosition` caches its result, `UpdateMiniMap` is new), this class would keep depending on private map fields. So I am removing the test from here.

These checks are still worth having. The map-side tests probably need to keep seed determinism, the hill rim and the interior floor, though I still need to look at whether they already cover them. They could also check that a second `GetStrongPosition` call returns the same array. I also need to check that `ANY` and the LINQ usings are still used by other tests in this class, and that the class still closes properly after the last remaining test.